When the `read` command of 002_SybeRio cannot get the records from the WM5000 reader, it clears them from the reader anyway and still reports `ok: true`. A failed download therefore loses attendance records for good, and the caller is told it worked. The reader's records should only be cleared once they have actually been read. If the download fails, the records should stay on the reader and the result should say `ok: false`. Add a test that forces the download to fail and checks both outcomes.

Right now the read step calls GetRecords with recordsPath and reads the file in if it exists. Then it calls ClearRecords no matter what. The comment says this on purpose: it clears whether or not the file was produced, and whatever recordsResult holds. The returned dictionary also hardcodes "ok" to true. So a negative recordsResult or a missing file wipes the reader and looks like success.

I'll track whether the download really happened. That means recordsResult is non-negative and the file exists right after the call. Only then do I call ClearRecords, and the same flag feeds "ok". Checking the file alone isn't enough, because an error code with a partial or stale file shouldn't count. Checking the code alone isn't enough either, because the stub could return 0 without writing anything. clearResult stays 0 when the clear is skipped. I also intend to set "supported" in the finger result from fingerResult != -9999 instead of always true; that is a separate small fix.

For the test, I need the download to fail without changing the stub. The copy's path seems to be built from the temp directory, a vellerix-wm5000 subfolder, and a name stamped to the second. I'll point TMPDIR at a fresh temp subdirectory. That means SybeRioWith has to become an instance method so it can read a mutable temp field. Then I create directories named records-yyyyMMdd-HHmmss.txt for each of the next 60 seconds, using the invariant culture. Whatever second the program picks, a directory is already sitting there, so no file can be written. The test checks that "ok" is false and that the reader's records file still holds "A1\n". The existing successful-read test should keep passing, since TMPDIR defaults to the system temp path.